Two things in the Google Play push service go wrong quietly. First, scheduled local notifications overwrite each other. Scheduling a second one with a different id replaces the first pending alarm, so only the last one ever fires. Cancelling by id only removes a notification that is already shown, and the alarm still goes off later. Second, once the app has registered with the Azure notification hub, it never re-registers when the GCM registration id changes, so push delivery can silently stop. Each id should keep its own alarm and be cancellable before it fires, and a changed GCM id should reach the hub.

Today CreateLocalNotification calls PendingIntent.GetBroadcast with request code 0 and the flag UpdateCurrent. Intent equality ignores extras, so every call resolves to the same PendingIntent. Each new schedule updates that one and replaces the earlier alarm in the AlarmManager. Apart from the base call, CancellLocalNotification only calls NotificationManager.Cancel(id), which removes a notification already on screen and leaves any pending alarm in place. The existing comments even spell this out as the current behaviour.

The simplest fix is to use the notification id as the request code. That gives each id its own PendingIntent. Scheduling the same id again still replaces its own alarm, which is the behaviour I want to keep. I prefer this over making the intents differ by data URI or adding another action string, because the id is already an int and already passed in. For cancelling, I need a PendingIntent that matches the scheduled one. That means the same component, LocalNotificationReceiver, and the same request code; extras don't matter for matching. I then pass it to AlarmManager.Cancel before cancelling the shown notification. One thing still needs a look: whether CreateLocalNotification builds its intent with an action or data. If it does, the cancel intent has to carry the same values or it won't match. Both paths run on Microsoft.Xna.Framework.Game.Activity as the context, so they line up there.

On the hub side, RegisterHub reads AZUREHUB from preferences and skips registering whenever it is non-empty, so a refreshed GCM id is never sent. I'll store the GCM id that was last sent in a second preference key. I re-register when the hub id is empty or the stored GCM id differs from the incoming registrationId, then write both values in one Commit. On first run after upgrade the stored GCM id is empty, so it won't equal a real registrationId. That means each install re-registers once. That is acceptable, and it also seeds the new key. Errors are still swallowed, and neither preference is written on failure, so the next call retries. The doc comment has to describe the new condition.

The comments in CreateLocalNotification and CancellLocalNotification need rewriting to match the per-id behaviour. Any caller that relied on a new notification replacing the old one should probably be checked, but replacing by reusing the same id still works.

The test should pin down independence and cancellation. It schedules two notifications with different ids about a second out, cancels one before it fires, and waits until the other appears. It then waits a little longer and asserts the cancelled one never shows. The existing check that cancelling removes a shown notification stays as it is.